The capabilities handler in the map-service view model puts the parsed title and abstract into a throwaway local and only afterwards assigns it to MapServiceInfo. That extra step adds noise without adding meaning. Assign the service info directly so the method reads plainly and behaves exactly as it does now.

Today ExtractBasicDataFromWmtsCapabilities builds a MapServiceInfo into a local named info. Title and Abstract are taken from the first entries of ServiceIdentification, with null-safe access and an empty-string fallback. The local is then assigned to the MapServiceInfo property on the next line. Nothing happens between the two steps, so the temporary is only indirection. I'll set the property straight from the object initializer. This is part of a wider cleanup that drops needless locals and renames misleading ones in other view models.

Behaviour must not change. The property setter runs once with a fully initialized object, as it does now, so any change notification probably fires the same way. The AvailableLayers assignment that follows stays as it is. A test should feed capabilities with and without ServiceIdentification, Title or Abstract. It should confirm that MapServiceInfo holds the first values or empty strings, and that AvailableLayers is still filled from GetWmtsMapLayers.